Two things need tightening in the sync internals. Replica ids for the source and sink should be resolved through the public Api, so there is one source of truth. Reading the stored file should take exclusive access, so nothing can change it mid-read.

Inside the try block, sourceGuid and sinkGuid come from an unqualified GetReplicaId call. That probably resolves to a member of this internal class, not the Api entry point. I want both lookups to go through Api.GetReplicaId so the ids match what the public surface reports. The catch around them stays as it is, so a failed lookup is handled the same way. I still need to check that Api.GetReplicaId accepts the same arguments and throws in comparable situations.

For the file read, the current File.Open asks for read access only and lets others share the file for reading and writing. That lets another writer change the contents while the StreamReader is consuming them. Using the two-argument File.Open(fileName, FileMode.Open) means the defaults apply: read-write access and no sharing. The catch is that a read-only file, or one another process already has open, now makes File.Open throw. The File.Exists check does not cover either case, so I need to look at how callers deal with IOException here. A test should confirm the contents still read back unchanged, and that a second concurrent open fails while the read is in progress.